In the printer settings form, saving while a grid's blank "add new" row is active makes an empty printer row get committed and saved. Rows added through the add-all action also do not show up in the order printer grid. Saving should keep real edits and drop empty rows, and the grid should show the rows just added.

Right now the save path loops over orderPrinterGrid, billPrinterGrid and formalBillPrinterGrid. For each one it calls EndEdit and then, if a data source is set, EndCurrentEdit on its binding manager. When the current position is the empty row the grid starts for adding, that call commits a row with nothing in it, so the blank row goes into the table and gets saved. I'll cast the manager to CurrencyManager and take Current as a DataRowView when Position is at least zero. If any value in its ItemArray has a non-empty string form, I end the edit. Otherwise I cancel it. Checking the row's content handles a half-typed new row better than checking IsNewRow, which the user form uses. A new row that has data is kept and a blank one is dropped.

In the add-all handler, rows go straight into the table, but the grid does not show them. I'll call bind again after the loop. To avoid duplicated columns, bind will first clear DataSource and Columns. A test should cover saving with the new row focused (no blank row stored), saving a partly filled new row (kept), and the grid row count after add-all.